The date-update methods for patient actors (examination, OPG, X-ray and BW dates) still write `(object)DBNull.Value` in their conditional expressions. The codebase is dropping this kind of cast wherever the compiler can infer the type from context. These methods should read the same way as the rest, and their behaviour must not change: the stored value is either DBNull or the given date.

Each of `UpdateExaminationDate`, `UpdateOPGDate`, `UpdateXRayDate` and `UpdateBWDate` passes `setDateToNull ? (object)DBNull.Value : newDate` to `UpdatePatientValue`. The cast exists only because older C# needs the two branches of a conditional to share a type, and DBNull and DateTime have none. With target-typed conditional expressions, the same expression converts to the parameter's type. That parameter is probably `object`, so the cast adds nothing. The same cleanup is being applied to SqlParameter arguments, DataRow assignments and nullable returns elsewhere, so these four methods should match.

This depends on the project compiling at a language level that supports target typing. I still need to check that setting, because otherwise the build breaks here. Behaviour stays the same: the true branch still yields DBNull.Value, and the false branch still boxes the DateTime. A test should call each method with `setDateToNull` true and false and confirm that DBNull, or the exact date, reaches the named column for the given actor ID.